Asking the command sender for a hit command does not give a usable command the way strafe, turn and jump requests do. Callers who trigger a hit with a value should get back a command of type hit carrying that value, so hits flow through the same path as other actions.

The sender keeps one reusable TPCCommand per action, created in the constructor for strafe, turn and jump. In the switch that picks the instance, the hit case just breaks, and a comment notes that no instance is kept for hit, so command stays null. Whatever happens after the switch probably either dereferences that null when setting the value or hands null back to the caller. Either way a hit request fails where the other types succeed.

The simplest fix follows the existing pattern: keep a hitCommand field, build it in the constructor with TPCCommandType.hit and 0, and assign it in the hit case. I considered creating a fresh command on each hit call instead, but that would make hit the only type handled differently. Sharing one instance means a later call overwrites the value, which is already true for the other types. A test should call CreateCommand with hit and 0.5f and check that the result has type hit and value 0.5f.